When a client connected to the serial relay disconnects or its read fails, its entry is dropped but the TCP client is never closed, so its connection resources leak. Stopping the relay can also fail, because closing each client while iterating the client table lets the pending reads remove entries mid-enumeration. Relay clients should be released cleanly in both cases.

Today ReceiveAsyncCallback removes the client from relayClientsBuffers when EndRead returns zero bytes or when any exception is thrown, then simply returns. The TcpClient itself is left open, so the socket and stream linger until something collects them. I want both exits to call client.Close() after removing the entry. The data path stays as it is: copy exactly bytesRead bytes, write them to serial, and post the next BeginRead.

The stop path closes every client with a foreach over relayClientsBuffers.Keys and then clears the table. Closing a client probably completes its outstanding BeginRead with zero bytes or an exception, and that callback now removes the entry from the same table. If this happens while the loop is still enumerating Keys, the enumeration can break. So I first copy the keys into an array with Cast<TcpClient>().ToArray() and iterate the copy. The later Clear still covers anything left. Calling Close on a client that has already been closed should be harmless, but that is worth confirming. A test should connect a relay client, disconnect it, and check that it is released. It should also stop relays while clients are connected and confirm the stop finishes without error.